The build emits compiler warnings because of a few catch blocks that name an exception variable they never use. In the DalroBex code that reads entities inside a transaction, these warnings clutter the build output and hide warnings that matter. Remove them without changing how failed reads are handled.

In the DalroBex code, two loops open each entity with trans.GetObject using item.Key cast to an ObjectId in read mode. Each call sits in a try block whose handler catches System.Exception as ex and just continues to the next item. The ex variable is never read, so the compiler reports an unused-variable warning for each handler. The fix is to keep catching System.Exception and drop the variable name. Behaviour stays identical: any failed open still skips the item. I am not narrowing the catch or logging here, because either would change behaviour, and this is warning cleanup.

The same cleanup is happening in the dialog code, where unused itemstring and strcmp strings are removed and lol is renamed to sizes, so these handlers fit that pass. No test should change. A clean build with no unused-variable warning for these handlers is the check.